The client's server port is hardcoded as the literal 2223 in many places. The server view model creates each of its HttpInterface connections with it (thumbnails, commands, preview, camera, signals, log messages, info), the GatherInfo zip download uses it, and the preview test view model repeats it as 2223u. Anyone who needs a different port, or who wants the value to agree with the rest of the code, has to track down every copy by hand, and sooner or later one gets missed. The port should be defined once and every connection should use that one definition.

Right now the server view model's constructor builds seven HttpInterface instances: thumbnailsDownloader, commandsSender, previewDownloader, cameraDownloader, signalsReceiver, logMessagesReceiver and infoGetter. Each one gets the literal 2223 as its port, together with the dispatcher, the setConnected callback and the host. GatherInfoAsync builds one more, a short-lived "zipGetter", with the same literal. In another view model, the test1 to test3 interfaces use 2223u. The value is the same everywhere, but nothing ties the copies together. That is the whole problem: the port is scattered rather than wrong.

I'll point all of these at a single shared constant, Constants.IPPortNumber, so there is one place to edit. I thought about making the port a constructor parameter or a property on the server view model, since ServerHost already works that way. But the port is not configured per host anywhere in this code, and the test view model builds its own interfaces from Server.ServerHost. A project-wide constant reaches both files without changing any constructor signatures.

Types need a check. The test view model passes 2223u, an unsigned literal, while the server view model passes a plain int literal. So HttpInterface's port parameter probably takes an unsigned type, and the int literal converts implicitly only because it is a constant. Whatever type Constants.IPPortNumber has, it must convert implicitly to that parameter. If it is declared as an int-typed const it still converts to an unsigned parameter, because constant conversion works on named constants as well as literals. If it is declared static readonly int, it does not. Declaring it with the parameter's exact type avoids the question, so I'll look at the HttpInterface signature before I fix the declaration. I also need to check that Control.ViewModel can resolve the Constants class where it lives, or add a using directive.

This file is the only one whose constructor also sets PerformanceMonitor and logMessagesReceiver's lowest thread priority; those lines stay as they are. In the same pass I'm tidying an unrelated spot in the key handler. The test-mode toggle on T casts Access to int and compares it with 3; it should compare against Imported.AccessLevels.FullControl instead. I'll confirm that FullControl really is 3 so the threshold doesn't move.

There is little logic to test, since behaviour should be identical. A worthwhile check is a unit test asserting that Constants.IPPortNumber equals 2223, so a later change to the port is deliberate. After that, a smoke run should confirm that the interfaces connect, GatherInfo still downloads its zip, and T still toggles test mode only for users with full-control access.